Reading a player's localisation key category from managed code does not reach the correct native getter. Player implements INameLocalizerSource explicitly, so its keyCategory getter has to be resolved by the explicit interface method name. Key category lookups need to call that method, and a test should guard this.

Player wraps a native object. Player implements Rewired.Internal.Localization.INameLocalizerSource explicitly, so the native getter for the key category is probably not registered under a plain name like get_keyCategory. It is likely registered under the fully qualified explicit interface name, "Rewired.Internal.Localization.INameLocalizerSource.get_keyCategory()". A KeyCategory property that resolves by the short name would either fail to find the method or hit the wrong one. So the managed KeyCategory accessor on Player needs to resolve by that full explicit name. I would rather do that than add a fallback lookup that tries several names, because guessing could quietly bind to the wrong overload. The Player wrapper file still needs a look to confirm exactly how the property resolves today.

The test builds a Player with NativeObjects.NewNative and reads KeyCategory, discarding the value. It then finds the last call in NativeRuntime.Calls whose Instance matches player.Pointer, and asserts that call's MethodName is exactly the qualified explicit-interface string. Filtering by instance keeps calls from other objects out of the check. Using the last call makes sure the read itself is what gets checked, not some earlier setup call made during construction.